Dropping something onto the trash bin when it isn't a card dragged from the NewCards row, such as a column card, throws an exception. It can also eat one of the limited bin uses. Such drops should be ignored: the counter stays the same and no error is thrown.

OnDrop on the trash-can trigger calls base.OnDrop and then goes straight to the discard work. It decrements HowMangDropLefte on UI_Game, hides the HongKuang highlight, and goes on to act on PokesTool.MoveCard. Nothing checks first whether a card from NewCards is being dragged. When MoveCard is null the method throws. Because the counter is decremented before that point, the player can lose a bin use even though nothing is discarded.

The simplest fix is to check for a null MoveCard right after base.OnDrop and return early. That is before the counter changes and before any UI change. Moving the decrement further down would still leave the later steps reading MoveCard. base.OnDrop keeps running, so other EventTrigger listeners behave as they do now. A test should drag a column card onto the bin and assert that the bin's counter text does not change.